The gas-lift design result writer does not build, so the GL_Design report cannot be produced. Its calls into the system service locator and its report-date formatting do not resolve. Its check on the nitrogen temperature correction type uses an enum name the model does not have. The writer should compile and keep its current output: the result service is obtained as before, the report date is printed in the culture's short date form, and the nitrogen correction label shows Dak-Sutton or Wrinkler-Eades 1989 as today.

The writer lives deep inside Velroren.Production.Engineering.Model.StandardDomain.Simulation. In the constructor it gets IResultService through a partly qualified Model.Infrastructure.System.NuSystem. The report header uses the same path to format ReportDate. From inside that namespace, "Model" probably binds to something nearer first, such as a member or nested name called Model, instead of the root namespace. I'll write both references with a global:: qualifier to the full Velroren.Production.Engineering.Model.Infrastructure.System.NuSystem path. That removes the ambiguity whatever else is in scope. A using alias would also work, but it spreads the fix across the file's header for only two uses.

The date call also needs NuSystem.NU_ShortDateFormat, which NuSystem does not define yet. I'll add it there as the constant "d", the culture's short date pattern, so report dates follow the user's locale.

The nitrogen block compares NitrogenCorrectionType against VasAdjustNitrogenCorrectionType.DakSutton. The operation's property is probably typed as NitrogenTemperatureCorrectionType, so I'll compare against that enum's DakSutton. The ternary keeps its shape: only DakSutton gives the Dak-Sutton string, and every other value still falls to WrinklerEades1989.

Other files in the same area need matching reference fixes, and each still needs checking that it compiles against the current types. A test should check that the result service is resolved. It should also check that the Date entry equals ReportDate formatted with "d" under a fixed culture, and that the nitrogen label maps DakSutton and the other value to the right strings.